On the birth complementary-data page, several fields save or keep wrong values. If the weight or chest-circumference prompt gets empty, non-numeric, zero or cancelled input, the label resets but the raw text is still saved. A blank or cancelled colostrum comment is saved as is. Clearing every defect leaves the old defects stored. German users picking a colostrum origin always land in the fallback branch, so the conservation choice never works for them. When the label shows "not set", the stored data should be empty too, and German users should get the same origin behaviour as French users.

Today the weight and chest-circumference handlers only accept input when the text is non-empty, parses as an int, the prompt was confirmed and the value is above zero. When any of those checks fails, the label is set back to its default and NormalItOUt is called, but `_complementaryDataEntity.Poids` or `PerimThoracique` is still set to `result.Text`. So "abc", "0" or the text from a cancelled dialog ends up on the entity while the screen says nothing is set. The colostrum comment has the same problem: when the prompt is blank or cancelled, `ColostrumCommentaire` gets the raw prompt text.

In each of these failure branches I plan to store null. The label already shows the empty default, so null is the value that matches what the user sees. One consequence is that cancelling a prompt now clears a value that was entered earlier. The label is already reset in that case, so clearing the value keeps the two in line. I'm not trying to make cancel keep the old value here. The `result.Text.Length` check still assumes the text is never null. I'm leaving that as it is and keeping the comment that says so.

For defects, the code builds the "3|7"-style id list only when something is picked. If the user deselects everything, `Defaut` keeps its earlier value. I'll add an else branch on that same condition that sets `Defaut` to null, so clearing the list really clears the field.

The colostrum origin switch compares `response` directly with French literals such as "Mère". German list entries never match, so they drop into the default branch: the choice shows as picked, conservation stays disabled, and the conservation value is cleared. Translating every case label into German would double the switch. The defect code already shows a better approach, which is to look the choice up in the static data. I'll find the entry in `_complementaryStaticData.ColostrumOrigin` whose `TextFr` or `TextDe` equals the response, switch on its `TextFr`, and fall back to the raw response when nothing matches. The default branch keeps `Origine.Text = response`, so the label still shows the text in the user's own language. LINQ is already in use in this file, so `FirstOrDefault` needs no new import.

The default branch also differs from the others: it clears `ColostrumConservation` but leaves the Conservation button text alone, so a stale conservation label can remain visible after the stored value is gone. I'll reset `Conservation.Text` to `LabelConservation` there as well, so every branch treats the button the same way. I'll also update the nearby comments that describe the old behaviour, since they would otherwise contradict the code.

Tests should check the following. Entering "abc", "0" or cancelling the weight or chest-circumference prompt leaves the field null and shows the default label. A blank or cancelled comment stores null. Deselecting all defects clears `Defaut`, and a selection still stores ids in list order. Choosing the German text for the mother or herd origin behaves the same as the French text, including enabling conservation where the French branch does. An origin that isn't in the list hits the default branch, shows the response, disables conservation and resets the conservation label. Switching origins never leaves an old conservation value or label behind.